Filling a scoping-screen cell by question ID does nothing. The question is found, but the grid row is looked up with an empty key, so no row matches and the value is never set. The screen then cannot fill in answers it computes, such as the taxonomy version that follows from the accounting standard.

Right now the method starts `firstColumnKey` as an empty string. When the scoping configuration has questions, it runs `Question.Find` on the element ID and throws away the result. It then calls `GetDatagridRow(firstColumnKey, dgMainQuestion, false)` with the empty key, so `rowComboCell` is probably always null and the items or value are never written. Elsewhere `GetDatagridRow` takes an element ID with `true`, so the `false` form probably matches the first column's label. That is why I want to take the found question's `Label` as the key, not pass `questionID` straight through or flip the flag. This keeps the existing lookup path unchanged. One risk is that `Find` returns null for an unknown ID, and reading `.Label` would then throw. I should check what callers pass.

A sibling spot in the taxonomy computation has the same problem: its `FindAll` results are discarded. Those need to be converted into the question's `Item` list, otherwise the version combo stays empty. The screen test should set the accounting standard and compute the taxonomy, then assert the version cell reads "SFRS for SE 2024". It should also check that the version survives saving and that the chosen standard survives reopening.